The test room's Screw helper sets the screwdriver's rotation once and runs a single Update. That can't express a whole tour, and the bulb's screwing check is changing to count accumulated degrees. Screw must turn a real number of degrees, including full tours, the way a player would, so tests exercise the real threshold.

Today Screw sends OnTriggerEnter with the screwdriver tip, builds a quaternion about y from degrees/2, assigns it as an absolute rotation, sends one Update and then OnTriggerExit. That only works while Unscrew reads transform.rotation.y against the value at touch. Unscrew is moving to summing Mathf.DeltaAngle of eulerAngles.y each frame and needs at least a full tour backwards. A single jump of -360 is a DeltaAngle of zero, so nothing would register. Also, a large jump in one frame is ambiguous, since DeltaAngle folds it into -180..180.

So I'll read the current eulerAngles.y as the start. The turn is split into ceil(|degrees|/90) frames. Each frame sets the rotation to start plus that fraction of the total and sends Update. Quarter turns keep every step well inside DeltaAngle's range. Turning relative to the start, not to zero, lets each Screw call turn by exactly its degrees from where the screwdriver was. For degrees of zero the loop doesn't run, which is fine.

The tests in the other file that used -90 now use -360. One of them should check that -300 leaves the bulb unscrewed while a later full -360 lights it.